Nothing in the tests checks that a hierarchy path's obsolete unique-id string keeps an upper level's repeat index when we step into a child sheet and back out. If moving down or up reset or lost the repeated sheet symbol's channel value or repeat index, obsolete ids for repeated channels would silently change. I want that behaviour pinned down so future refactors cannot break it unnoticed.

HierarchyPath is built from Empty through MoveDown, and each level's channel value and repeat index are set with SetBottomChannelValue and SetBottomRepeatIndex. GetObsoleteUniqueIdsPathString then renders the obsolete id path. As I understand it, for a repeated sheet symbol the first channel has value 2 and repeat index 0, and its obsolete id uses 1. How the string is formatted internally still needs a look, but the test does not have to depend on that. It can compare the path string against itself at different depths.

The test builds one level with channel value 2 and repeat index 0 and records its obsolete path. It then moves down one level and asserts that the child's string starts with the upper string plus a backslash. So the parent's segment, repeat index included, has to survive MoveDown. Next it gives the child its own channel value 3 and repeat index 1, moves down a third level, and climbs back up twice. The result must equal the original upper string exactly. That catches MoveUp leaving lower-level data behind or losing the upper level's repeat index. I set non-default values on the middle level on purpose, so any leakage into the upper segment would show up in the comparison. No production code needs to change for this test.